In the UI.Tools audit handlers, the case note stage passed to CaseDAL.UpdateNoteNum is a bare integer such as 2 or 1. That hides what the value means and lets call sites pass arbitrary numbers. These calls should name the stage the way AuditNum already does for audit steps.

In the two audit paths here, the one for CaseXzcfgzspbDAL and the one for CaseXqccgzspbDAL, the same thing happens when the administrative reviewer's opinion does not contain "不". The code calls CaseDAL.UpdateNoteNum(CaseID, 2), then audits with AuditNum.Six and "Next", and sets Result to 2. The literal 2 is a magic number sitting right beside the typed AuditNum.Six, so a reader cannot tell which case stage it stands for. The similar handler for CaseLaspbDAL passes 1 the same way.

I will give the note stages a named type, CaseNoteNum, alongside AuditNum, and have UpdateNoteNum take it. Here the 2 becomes CaseNoteNum.Two and elsewhere the 1 becomes Util.CaseNoteNum.One. The method's signature changes too, so every other caller of UpdateNoteNum needs a look and must move to the new type. A test should check that the stored note number for each stage stays the same as before: Two still writes 2 and One still writes 1.